When a player already has saved achievement data, setup currently extends that list with new entries until it matches the achievement data list. The request is to keep loaded save data exactly as loaded and only build a fresh save list, one entry per achievement in the same order, when no saved data exists.

Today the setup loop in AchievementMgr starts at the current save list count and appends an AchievementSaveData for each further achievement up to the data list's length. Loaded entries are kept, but a shorter list is always padded. I plan to return early when SaveDataList already has entries, and otherwise seed from index 0 across the whole data list, so a fresh save lines up with the data list by position.

The cost is real and I won't hide it. The copy near the top of the class walks m_achievementDataList by index and writes into SaveDataList[i]. With a loaded save that is shorter, that now throws, and a save in a different order pairs the wrong ids. I'll rewrite both comments to state this plainly rather than keep the old range guarantee. A save from another version with fewer achievements hits this case, so anything that loads such saves probably needs a look. A test should pin down that a fresh start seeds exactly one entry per achievement, in order, and that a loaded list keeps its length and contents.